When a battle playback command refers to an attacker or damage-taken dragon that was never instantiated in the scene, the command logs an error and stops, but the command sequence then waits on it. Playback should move past the bad command instead of stalling the battle.

Right now the command checks `battlePlayer.mDragons` for both `attackerId` and `damageTakenId`. If either is missing it logs through `DebugLogs.D.LogError` and returns early. That return skips `onPlayCommandCompleteEvent`, and the existing comment on the first check already says so: the sequence waits on this command. One missing dragon is enough to stall battle playback.

The simplest fix is to invoke the completion event before each early return, using `?.Invoke()` in case no listener is attached. I'm keeping the error logs so the underlying data problem stays visible. I'm not skipping silently or throwing, because either one still leaves the sequencer stuck. Both guards need the call, not just the first one. The stale comment should be replaced so it says what the code now does.

A test should build a battle player that lacks one of the dragons and assert two things: the completion callback fires exactly once, and the sequence moves on to the next command. It should cover the missing attacker and the missing target separately.